The test helper that answers message boxes and file dialogs for the code under test is unreliable. It counts an answer as used the moment it pokes at a dialog, even if that dialog never actually closes, for example when its controls are not ready yet or the click does not take. The next answer then goes to the wrong dialog, or a test hangs on a dialog nobody answers. Each answer should stay on its dialog until that dialog has really gone, answers should be used strictly in order, and each answered message box's caption should be reported only once.

Right now `Answer` starts a 50 ms Windows Forms timer. On each tick it walks every open form. A form whose type name is "MessageBoxForm" gets its `DialogResult` set when a `DialogResult` is at the head of the queue. A visible "DialogForm" gets its drop-down `ComboBox` filled and its Save or Open button clicked when a string is at the head. Either way the answer is dequeued at once. The message box branch does not check `Visible`, and the file dialog branch uses `First`, which throws if the combo box or button is not there yet. Because the answer leaves the queue on the first attempt, one missed click means the rest of the queue is out of step.

I'll make the timer stick to one dialog at a time. It keeps a reference to the form it is answering and dequeues only once that form is no longer visible. While the form is still showing, each tick answers it again with the head of the queue, which stays in place until then. When no form is held, it looks at the head of the queue to decide which kind of form it wants. It then picks the last visible open form of that kind, which is probably the most recently shown one. It also returns early when the queue is empty. I could keep the single loop over all forms and just delay the dequeue, but then the timer would not know which form an answer belongs to. Holding the form is simpler and matches the rule of one answer per dialog.

Repeating the answer raises two problems. Setting `DialogResult` again must not add the caption twice, so I only record the caption while the form's result is still `None`. The file dialog lookups switch to `FirstOrDefault`, and the timer does nothing on that tick if either control is missing. That way a dialog that is still building its controls is retried instead of throwing inside a timer tick. The doc comment should say that answers are repeated until the dialog has gone.

A test should check several things. Two message boxes in a row get their answers in order. The returned captions hold each caption exactly once. A file dialog whose first Save or Open click does not close it gets the same path again instead of passing it to the next dialog.